The message attachment popup in Configuracoes reads the attachment folder through the parameter class under ControleAcesso.Classes.Parametro. Parameter handling now lives in Configuracoes, so the popup should read the same VTMANAGER CAMINHOMENSAGEMANEXO path from there and keep finding a message's attachments.

This popup builds a PARAMETRO object from ControleAcesso.Classes.Parametro and calls GetValorParametro("3", null, null, "VTMANAGER", "CAMINHOMENSAGEMANEXO", null). It then appends a backslash and the idMensagem padded to eight digits with '0' to get the attachment directory, and only lists files when that directory exists. Other pages are switching their using directive from ControleAcesso.Classes.Parametro to Configuracoes.Classes.Parametro. This line spells the type out in full, so it has to be pointed at the Configuracoes class by hand.

I'm keeping the fully qualified name rather than adding a using. That keeps the edit to one line and avoids an ambiguous PARAMETRO if another using pulls in a type with the same name. The call should work unchanged only if the Configuracoes PARAMETRO has a GetValorParametro with the same signature, which I still need to check. A test should show that an existing message's attachment folder is still found and listed, and that a message with no folder shows nothing and throws nothing.